In the beam-tag command, the local holding the CreateBeamTagWPF instance is named `create`, which sounds like an action rather than a window. That makes the show/hide/close handling hard to follow. The variable should be named for what it is, with behavior unchanged.

The command builds a CreateBeamTagViewModel, constructs a CreateBeamTagWPF with data.PluginRibbonItem, sets the view model as DataContext, and hands the view model a back-reference through tagViewModel.Window. It then calls ShowDialog and checks IsClosed. The comment explains that ShowDialog returns either on close or when PickBeam hides the window, and only closing sets IsClosed. Everything after that hinges on that one object, and calling it `create` reads like a verb and hides that it is the dialog. Renaming it to `window` matches the Window property it is assigned to.

This is purely a local rename inside this method. It touches the construction, the DataContext assignment, the view model hookup, the ShowDialog call and the IsClosed check, and the logic stays untouched. Nothing outside the method can see the local, so no other file needs to change. A build plus one manual run covers it: close the dialog and the command still stops the server, hide it via PickBeam and it continues.